When a form rejects a save, for example a duplicate record, the exception reaches the application as an unhandled crash and the program closes. A validation stop should instead show the data layer's message (where the form has not shown its own) and let the user carry on.

Forms abort a save by throwing. A form that has already shown its own message throws "##valid##". The ADO layer throws "#valid# - " followed by the data layer's answer, such as "#warning#Record Already Exist". Nothing in the application class catches these, so WPF treats them as fatal. The fix belongs in a DispatcherUnhandledException handler on the application class. Wrapping every save call in each form would mean touching many files, and those forms already rely on the throw to leave their save routine. The handler still has to be wired in App.xaml, which I need to check.

The "##valid##" prefix is checked first. It only needs to be marked handled, because the user has already seen a message. The "#valid# - " case strips that prefix and any "#warning#" or "#error#" tag, shows the rest, and marks it handled. Any other exception stays unhandled so real faults still surface. A test should confirm that a duplicate save shows "Record Already Exist" once and keeps the app running.